Library info cannot find album.xif or catalog.xif when the application runs on a system whose path separator is a forward slash. The paths are built with hard-coded backslashes, so the existence check fails and the folder is reported as invalid. Both files should resolve correctly.

The album count function joins DataFolder and "\album.xif", and the catalog-based file count joins FolderPath and "\catalog.xif". Each then checks System.IO.File.Exists and returns -1 if the file is missing. Where backslash is not a separator, the joined string names a file that does not exist. The check then returns -1, and cmdGETINFO_Click treats that as an invalid album. So the cause is the separator literal, not the files themselves.

I could switch to Path.Combine. Elsewhere, though, the same joins are being changed to "/", in the catalog lookup in GetFileHidden, in the slide view export and in the picture picker. A plain "/" keeps this file consistent with those, and Windows accepts it too. I'll keep the -1 return and the Exists check as they are. If DataFolder already ends in a separator, the result is a doubled slash; that probably still resolves, but it is worth a look. A test should place album.xif and catalog.xif in a temporary folder and check that each function returns a non-negative count, and that each returns -1 when its file is absent.